The damage entry point on DamageSystem is spelled "RecieveDamage", and Shield carries a private field misspelled "assoicatedEnemyUnit". Every caller, the tests included, has to repeat the wrong spelling. That makes the API harder to find and search for, and it looks careless next to the correctly spelled fields beside it. The method should be spelled correctly as ReceiveDamage, and callers will use that name from now on. The Shield field should also be spelled correctly. Behaviour must not change.

DamageSystem exposes a public method RecieveDamage(int, ObjectData, DamageType, float). CauseDamage calls it internally. Enemy, SingleShootAmmo, Shield.DealDamage and the EnemyTests helper Hit call it from outside. Separately, Shield holds a private Enemy reference named assoicatedEnemyUnit, right next to the correctly spelled associatedDefenseUnit. That field is written when an enemy is given a shield. PreDeath reads it to clear isShield, ShieldScript and ShieldObject on the owner, and then nulls it so a pooled shield can't unlink a previous owner.

I'm doing a plain rename rather than keeping the old name as an obsolete wrapper. The method is ours and isn't part of some external contract, and a forwarding alias would just keep the typo alive. That means every call site has to move in the same step, or the build breaks. I'm updating DamageSystem's declaration and CauseDamage, Enemy's two calls, SingleShootAmmo, Shield, and the test helper. Other files probably call it too, so I'll search the whole project for "Recieve" to catch them. Any string-based lookups such as SendMessage or reflection by name would not fail to compile. They would silently stop working, so the search has to cover strings as well.

The field rename is private to Shield. I'm keeping the logic in PreDeath exactly as it is, with the null check, the three-way unlink and the final nulling of both fields. If the field is serialized in a scene or prefab, renaming it would drop the stored value. It is private and is only ever set in code, so that should be fine, though it's worth a glance. The existing EnemyTests damage cases, routed through Hit, should pass unchanged. They pin down that the rename keeps damage behaviour identical.